The gRPC client for the IRC hub flips a process-wide AppContext switch to allow unencrypted HTTP/2 every time it is built for a plain-HTTP endpoint. This is global state, set on each construction. It can surprise other code in the same process, and it is redundant because the default socket handler is expected to allow H2C on its own. While touching this, clean up the file's formatting. Several token-issuing lines and a comment are indented one level too deep, and one HttpClient reference is needlessly fully qualified. Behaviour for callers should not otherwise change.

In the non-TLS branch, the constructor calls AppContext.SetSwitch for "System.Net.Http.SocketsHttpHandler.Http2UnencryptedSupport" before building a handler with CreateDefaultSocketsHttpHandler. It then builds an HttpClient pinned to version 2.0 with RequestVersionExact. The switch is process-global, so every client instance built for a plain-HTTP endpoint mutates runtime state that other components also see. I want H2C enabled without that side effect. The existing comment already says H2C must be allowed explicitly, and the intent is that the default handler covers this. So I drop the SetSwitch call and reword the comment to say the default handler does the allowing. I keep the version pinning exactly as it is.

I have to be careful here, because I am relying on CreateDefaultSocketsHttpHandler to actually make plain HTTP/2 work. I still need to look at its body and confirm that. If it does not, removing the switch would break h2c connections on runtimes that need the switch. I'd rather confirm that than put the global call back. Since nothing else changes alongside this, the helper must already be enough, or be made enough, on its own.

The rest is cosmetic. The IssueToken calls in the publish, backlog and close-subscription paths, and the comment about which id each token is signed over, sit one indent level too deep. I align them with the surrounding statements. I also replace System.Net.Http.HttpClient with plain HttpClient, which assumes the namespace is already imported. That needs a quick check, or the file won't compile. A test should build a client against an http:// address without setting the switch anywhere, and check that a call such as publish succeeds over HTTP/2. Ideally it also checks that the AppContext switch stays unset after construction.